The attribute lines on the Sdk.Ebx types, such as RunWarpLocoConstantsAsset, are hard to read and review. Every number in EbxClassMeta, EbxFieldMeta, Hash and FieldIndex is wrapped in a cast and extra parentheses, so a line like the one for FarTargetMinSpeedScore is mostly noise around a type code, an offset and an index. I want these arguments written as plain literals across these classes. Every value must stay the same: type codes, offsets, alignments, hashes, field indices and category names. Anything that reads the metadata by reflection should see exactly what it sees today.

Right now each property of RunWarpLocoConstantsAsset carries a Hash, an EbxFieldMeta and a FieldIndex attribute, and every numeric argument is cast explicitly: (int) on the hash and the index, and (ushort), (uint) and (ushort) on the type code, offset and array element type. The class-level EbxClassMeta does the same, with (ushort) and (byte) around 48, 8 and 48. None of these casts changes a value. They only make it hard to scan the offsets, which run 40, 44, 48, 52, 56, 60, 64 and 68 in this class, or the indices, which run 1 through 8.

What I want is the bare literal in each position: Hash(877959412), EbxFieldMeta(16691u, 40u, null, isArray: false, 0u), FieldIndex(1), and likewise for the class attribute. The (int) casts around Hash and FieldIndex can simply go, because those literals are already int, and that includes negative hashes such as -185153118 and -2112795534. I could strip only the parentheses and keep the casts, but that still leaves most of the noise, so I drop both.

The part I have to be careful about is the unsigned arguments. In C#, a uint literal such as 48u or 0u does not convert implicitly to ushort or byte. Only int constants get that narrowing conversion. So I can't assume EbxClassMeta and EbxFieldMeta accept bare literals just because the values fit. The declared parameter types of those constructors still need a look. They need to accept uint, probably by widening the parameters or adding an overload, and that has to happen together with this edit or every attribute line stops compiling. If they do accept uint, I also need to check that whatever reads the stored values back does not depend on them being ushort or byte.

This is not one file's concern. The same cast pattern sits on SampleInterruptTwoManEntry, SampleProbabilityEntry, RuntimePrefabPropertyInfo, SampleMetadataEntry, SamplerPlugins and probably many more types, so the cleanup goes across all of them in one pass. The cases worth checking are the unusual ones. Array fields put a non-zero element type code in the last EbxFieldMeta slot, such as 16627u or 115u. Some fields also have FieldIndex values that don't follow declaration order, as in RuntimePrefabPropertyInfo and SamplerPlugins. Those arguments must come through digit for digit. I also leave the Guid and TypeInfoGuid strings and the doc comments exactly as they are.

RunWarpLocoConstantsAsset has nothing unusual beyond the bool fields at 52 and 64, whose type code is 16547u. The int SanityCheckMarker at 68 uses 16627u, and the floats all use 16691u. Every one of these must keep its number. The class has no array fields, so its last EbxFieldMeta argument is 0u throughout. The isArray named argument and the null type argument stay as they are.

For tests, compiling the project is the first gate, because that is where a parameter-type mismatch shows up. After that, a reflection test should read the attributes back and pin down the values. For RunWarpLocoConstantsAsset that means EbxClassMeta 48, 8, 48 with "AnimationLocomotion" and class hash 1704753663. It also means each property's offset, type code and FieldIndex, for example IsPrettinessIgnored at 52 with 16547 and index 4, and SanityCheckMarker at 68 with 16627 and index 8. A similar check on one array field and one out-of-order FieldIndex in another class would cover the other forms of the attributes.